The killboard can show the week's top losers but not the week's top killers. The owning corporation's best-performing pilots are therefore invisible. Add a weekly list of the corp's ten pilots with the most kills since the start of the current week, ranked highest first, counting only kills on other corps.

The repository already answers "top losers for the week" by returning WeekyTop entries with a PilotName and a KillLossTotal. The killer side is the mirror image of that. A kill belongs to us when one of our corp's pilots is in the involved parties, not when the victim is ours. So I start from ekbKills since ekbCalendar.GetBeginningofCurrentWeek() and join ekbInvolveds on KillID. I keep rows where the involved party's CorpID is the configured OwningCorpID and the victim corp is not ours, which leaves out our own pilots who got on the mail of a corpmate's loss. I group by the involved pilot's name, count, order descending and take 10, reusing WeekyTop so whatever already displays the losers can display this list too.

A test should save kill mails and check three things: a pilot with two kills this week shows a total of 2, a kill from the previous week isn't counted, and an enemy pilot who killed one of ours does not appear. Grouping by name rather than by ID is probably fine, but that still needs a look.